The VoIP tests repeat the same setup by hand in many places: creating lines, dialing, answering and waiting for the call to be in progress, or converting PCM bytes to samples. These copies drift apart and make the tests hard to read. Each test should use the existing shared helpers, so that it states only what it checks and setup changes happen in one place.

In the test for a removed local address, the first step builds a call between two lines on the PBX. Lines "100" and "200" are created, bob's IncomingCall feeds a BlockingCollection, alice dials "200@127.0.0.1:" plus pbx.Port, the callee is answered, and the test waits for the caller to reach InCall. The test uses none of those variables afterwards. It only looks at the SIPCallContainer's ActiveCalls. PbxJobTests probably already has a Connect helper taking the PBX, two lines and a target that does exactly this. I want to check that it waits for InCall on the caller before I call it in place of the inline block. Its return value can be dropped here.

The DTMF check builds its samples by reading each pair of bytes with BitConverter.ToInt16 through Enumerable.Range. I plan to use Converters.ToShortArray, which I expect to read little-endian 16-bit samples the same way. I still need to confirm that an odd trailing byte is handled like the old length/2 code, which dropped it. The other test files get the same treatment, with DirectLine and Registered moving into PhoneLineJobTests and tone generation going through Samples.Tone. These tests cover no new behaviour, so the existing assertions stay as they are and must keep passing: the 770 Hz and 1336 Hz power checks and the connection-error ending of the PBX legs.